The extender keeps one transaction handler per document type, but the fields are named after numeric entity ids (entity1Handler, entity30Handler). That says nothing about which one handles invoices and which handles credit notes, so readers must cross-check the switch every time. Give them names that state the document type they serve.

Right now SetExtenderEventHandler switches on entityId. For Constants.InvoiceEntity it lazily creates entity1Handler and calls SetHeaderEventsHandler on it. For Constants.CreditEntity it does the same with entity30Handler. The numbers in the names probably mirror the host's entity ids, while the switch already uses named constants. So the fields are the one spot where the meaning is hidden. I'll rename them to invoiceHandler and creditNoteHandler so each matches the case label that fills it. The lazy creation and reuse stay exactly as they are. I'm not merging them into a dictionary keyed by entity id, because two fixed document types don't justify that and it would change behavior.

The fields are internal, not private. Anything else in the assembly that reads entity1Handler or entity30Handler has to be updated, and so does any test project that can see internals. I still need to search for those uses. No test should need new assertions, since behavior doesn't change. A check that the same handler is reused across repeated calls for each entity would confirm the rename broke nothing.